The model enumerations that the LV viewer reads have been renamed. This covers element types, editable field types, number formats and GAEB input field types, with markup-style names for elements and prefixed names for edit and number kinds. The viewer's rendering code still uses the old member names, so the project no longer builds. Please bring the viewer in line with the current enum names. Rendering, validation, styling and jump-order behaviour must stay exactly as before, because users should not see any difference in how LVs are displayed or edited.

The viewer turns a tree of markup elements into WPF content by switching on `realElement.Type`. Inline kinds (line break, span, button, checkbox, image, link) go into a lazily created wrapping `TextBlock`. Divs and paragraphs become grids, tables go through `CreateTable`, and bullet or numbered lists go through the list builders, which temporarily reduce `MaxWidth` and restore it afterwards. For input fields, `markupElement.EditType` and `markupElement.NumberFormat` pick the validation rule, the style key and whether the box catches Enter. `InputFieldType` decides the discount binding, while multiline boxes register as jumpable under a fixed input field type. Every one of these decisions is keyed on enum member names that no longer exist in the model.

The cause is purely a naming change in the shared enums. `ElementType` now uses tag-like names such as `br`, `pbr`, `div`, `p`, `table`, `tr`, `span`, `ul`, `ol`, `button`, `checkbox` and `link`. `EditableElementType` uses `eNumber`, `eMultiline`, `eFormula`, `eFormulaComment`, `eText` and `eDate`. `NumberFormatType` uses `eCurrency`, `ePercentage`, `eSignedPercentage`, `eUInteger` and `eDate`. In `GaebInputFieldType`, the position discount is `DiscountPercent` and the multiline comment category is `BidderComment`. I do not want aliases or a translation layer in the viewer. The model is the single source of these names, and a second vocabulary here would drift again. Renaming the references directly keeps every branch, condition and rule as it is.

The risk is mapping a name to the wrong member. The old names do not all line up one-to-one in spelling. `LongPercentage` becomes `eSignedPercentage`, which fits the existing comment that it accepts values from -Max to Max. `Integer` becomes `eUInteger`, `FormulaMultiLine` becomes `eFormula`, and `String` becomes `eText`. `Bullits` and `Numbers` become `ul` and `ol`, and the ordered-list checks in the bullet-type and start-value code must all use `ol` so that "decimal" numbering and `StartValue` parsing still apply. The `eDate` check on the number format is a different enum from the `eDate` edit type, and both need the right prefix. Some members stay as they are, such as `Image`, `LongCurrency` and the `Lv`/`Ip`/`Date` input types. I leave those untouched instead of guessing a new spelling.

Inside the switch statements, two former cases must not collapse into one new member. That would give duplicate case labels, or worse, silently merge branches. The compiler will catch duplicates, but I should still compare the full new enum definitions to confirm each old member has exactly one counterpart. I also need to check that `IntegerValidationRule` still matches what `eUInteger` means.

The same rename reaches beyond this file. The input-type priority list needs `Quantity` and `UnitPrice` in place of `Qty` and `Up`. The settings need `Currency.EUR` for the default currency and `LogLevel.Error` in the Excel export options exception log. The focus trace in the extended text box moves to `LogLevel.Blather`. I should search the remaining viewer and settings code for any other old names so the whole solution compiles, not just this file.

A test should show that behaviour is unchanged. Rendering a sample LV should give the same structure: inline runs share one text block, page breaks still throw when there is no viewer, only visible `tr` rows become grid rows, and ordered lists number from their start value. For inputs, currency boxes should get the currency rule and key handler, signed percentages should accept negative values, the position discount binding should still be applied, and multiline boxes should still register as jumpable under the comment category.